The return-to-lesson modal has two problems. Its unit name holds the book name instead of the unit name. Its silent-mode heads-up visibility is never checked during setup, so the tracked active state can be stale. Both should reflect the current lesson and device state, because later steps depend on them.

The modal's info setter builds the material line from teachingMaterialsName, bookName and unitName, and stores m_materialName. It then assigns bookName to m_unitName. That is a typo. Anything later that reads m_unitName, probably the backup read-back or the lesson restart, gets the book name, such as "Book 1", instead of "Unit 2 Shopping". The fix is to assign unitName. The displayed text is already correct, so I leave it unchanged.

In the setup where the button listeners are wired, the silent-mode heads controller also needs a CheckVisibility call. I record its gameObject.activeSelf into m_isSilentModeHeadsActive before ReturnSetup and the ordered calls that follow. I still need to check how the other portal modals handle this so the behaviour matches. A test should choose a lesson with a known book and unit, write a backup, open the return modal, and assert that the stored unit name equals the unit, not the book.